In the expense detail editor, saving a line whose quantity is above 255 fails with a conversion error, even though the quantity field on the detail is a 16-bit integer. Users need to enter larger quantities. Saving should accept any quantity the field can actually hold, while an empty box still falls back to the default.

When the editor copies its inputs into Detail, it reads Cantidad from txtCantidad.EditValue and runs it through Convert.ToByte before casting it to Int16. That caps quantities at 0–255, so a larger value throws instead of being saved, though Detail.Cantidad itself is Int16. The cause is only the intermediate byte conversion. An empty box is replaced by StringResources.Get(87229859), the same default the CuentaID line uses with Convert.ToInt16. Whatever that resource returns therefore already parses as an Int16, so the empty-box case keeps working.

I'll convert directly with Convert.ToInt16, the same way CuentaID is handled a line above, and drop the cast. I'm not moving to a wider type, because the property is Int16. Values outside -32768–32767 will still throw, and the comment should state that range. Negative quantities now parse where ToByte rejected them. I should probably check whether the input mask or validation already blocks those. A test should save quantities such as 256 and 1000, confirm that an empty box still gets the default, and confirm that 32768 still raises an overflow.